The run line in the host's screen dump shows state, score, coins, distance, rider state, position and power-up timers, but not how fast the player is running. When the level editor starts a test run at a chosen speed, nothing on screen confirms that the run actually uses that speed. The run line should also show the current run speed, formatted the same way regardless of locale.

The screen text assembles a "run:" line whenever the loaded level is "main" or "Demo" and the game is not on the main menu. That line carries score, coins, distance, the rider's player state and the x/y position, and the x and y are formatted with invariant culture to one decimal place. Run speed is missing. Now that the editor scene can launch a test segment at a speed the user picks, a check on that speed needs the value to appear in the dump as well as being read in code. I'll read GameData.PlayerRunSpeed and add it right after the distance, before the rider.

I'm formatting it with "0.00" and CultureInfo.InvariantCulture, as the position fields already use invariant culture. A comma decimal separator would break anything reading the dump, and two decimals show small speed differences that one decimal would hide. The editor tests compare REMain.TestingSpeed to GameData.PlayerRunSpeed directly. A test of this line should check that the run line includes ", speed " with a dot-decimal value between the distance and the rider, and that nothing else on the line shifts.